When settings are changed in a way that requires a reset during a game (for example, the third player is unticked in the settings window), the running game keeps going. Worse, the active player index can point past the end of the shortened player list. A settings reset should end the current game the same way the Reset button does. The board should go back to "Double click board to play." with everyone's wins cleared, so a removed player's turn cannot break the game.

Today, when the change handler gets resetRequired, it calls Reset() and then rewires one handler per player. Nothing tells the game loop that the running game is over, so AppSettings.Reset stays false and play continues. The settings window removes players from _status.Players before asking for the reset. If the third player was active at that moment, ActivePlayerIndex is still 2 while only two players remain. I'll make the reset path behave like the Reset button: set AppSettings.Reset = true so the loop ends the game, and clamp ActivePlayerIndex to 0 whenever it is at or beyond Players.Count. I prefer clamping at this point to reworking how the settings window edits the list. The window probably isn't the only caller that can shrink the list, and the guard sits next to the reset it protects. I still need to check that Reset() itself doesn't read the active player before the clamp matters.

For the test, StartGame needs an optional human count so a third player, Cid, can be added. The old List<string> literal becomes a Take over an array, and the Collections.Generic using goes away. The test waits until ActivePlayerIndex is 2, removes that player, and calls Change(true). It then pumps until GameActive is false and asserts that the last message is "Double click board to play." and that all wins are 0.